When variables are resolved inside a dictionary, the result loses the source dictionary's key comparison. A case-insensitive header or parameter map comes back case-sensitive, so lookups that worked before resolution start failing. Resolved dictionaries should keep the same key behaviour as their input. The JSON path should also clean up its temporary buffer properly.

In `ResolveDeep`, both dictionary branches rebuild the result with `ToDictionary` and pass only key and value selectors. That always gives a dictionary with the default comparer. A caller who builds a `Dictionary<string, string>` with a case-insensitive comparer gets back something that no longer matches "Content-Type" against "content-type". The fix is to pass the source comparer into `ToDictionary`. I only read it when the source really is a `Dictionary<,>`, through an `as` cast. Other `IReadOnlyDictionary` or `IDictionary` implementations give a null comparer, so they keep today's default behaviour. Reaching into other dictionary types for their comparers would need special cases for each one, and that isn't worth it now.

While I'm here, the `JsonElement` branch creates a `MemoryStream` and never disposes it. I'll wrap it in a using block. The writer still has to be disposed, which flushes it, before `ToArray` is called, and the parsed document must stay alive until `RootElement.Clone()` returns. The new scoping keeps both of those orderings.

A test should pass a case-insensitive `Dictionary<string, string>` with a templated value. It should then check that the resolved dictionary finds the key under different casing and still substitutes the value. Nearby `ResolveDeep` assertions in the executor tests probably need a look too.